Nothing checks that a cycle-count type stored for the cycle-count controller is read back correctly. We want coverage showing a stored value of CycleCount comes back as that value and does not switch the controller into lost-and-found mode, so regressions surface early.

The provider is TordeniaCycleCountProviderBase, built on an open connection. It reads controller settings from the TORDENIA_PAVA table, keyed by PropertyCode, ParameterCode and Code. Its GetParametersCycleCountController exposes parameters by parameter code, and IsLostAndFoundMode is derived from the stored type. The existing tests probably seed their own data, but none store a cycle-count type, so a stored value is never read back through the provider. I am adding a test rather than touching the provider. The gap is coverage, not a known fault.

The test runs inside TestDb.Scope with the warehouse entered, like its neighbours. It inserts a row for property CCCTRL, parameter CC-TCC, code DEFAULT, value CycleCount. It then checks two things: the CC-TCC entry's ParameterValue is exactly "CycleCount", and IsLostAndFoundMode returns false. Together these pin down both the raw value and its meaning, so a mistake in key mapping or in how the mode is interpreted fails the test. The value is matched as exact text, so this value's case is pinned as well.